The effect's clouds layer is built by the first Render call after settings change, and later tiles reuse it. Render runs on several threads, so two tiles can both see that the clouds are not built yet, build them at the same time, and read a half-drawn buffer. That gives inconsistent or corrupted output between tiles. Also, when the lock box is checked before any clouds exist, rendering reads a clouds surface that was never created. Every tile should use one fully built clouds surface, and checking the lock box should never leave the effect without one.

Right now Render works out the selection bounds, then checks Amount12. If that flag is false, it sets it to true, clones src into CS, configures cloudsEffect with Amount1, Amount2 and Amount3, and renders the clouds across the whole boundsInt. After that comes the per-pixel loop over rect, which reads CS. The comment says a checked lock box skips this step entirely. So Amount12 does two jobs: it marks "already built for this settings pass" and it stands for the user's lock choice.

Render is called per tile and probably from more than one thread at once. Nothing guards the check-then-set, so two threads can both read Amount12 as false and each assign a new CS. Worse, one thread can set Amount12 to true and move on to its loops while another thread is still cloning CS and drawing into it. That reader sees a partly filled surface, or a CS that gets swapped out underneath it. A second problem: if Amount12 is already true when the first Render call happens, CS is still null and the loop fails.

I'll add a private readonly lock object and wrap the whole check-and-build in one lock. Locking on this or on CS would be worse, because CS is reassigned inside the block. I'll also make the condition "!Amount12 || CS == null" so a checked lock box reuses the clouds only once they exist. Every thread has to take the lock, but the lock only covers the cheap flag check after the first build, so the cost is small. The build itself is serialized on purpose, since no tile can go on without the finished CS. Because Amount12 is set inside the lock and the build finishes before the lock is released, any thread that sees true also sees a complete CS.

Nothing else should need changing, though I should check where Amount12 is reset when settings change. Tests should cover these cases. Rendering many tiles in parallel gives the same output as rendering them one after another. Clouds are built once per settings pass. Starting with the lock box checked and no CS still produces clouds rather than throwing.